The UI tests for HelpBubble repeat the same three or four steps wherever they need a balloon on screen: shorten the initial delay, show a persistent balloon at a point, wait until it is visible, and sometimes pump messages before reading its bounds. Only one test class has a helper for this, and it is private. The job tests spell the steps out by hand and differ in whether they let the balloon settle. I want one shared way to get a persistent balloon up and read its bounds, used by both test classes, so tests are shorter and behave the same way.

Right now most job tests open a balloon by hand. They set bubble.InitialDelay = 1, call bubble.Show with a point, the text, a title and True, then assert WaitFor(AddressOf BalloonShown). Some of them then call Pump(200) and read Balloon().Bounds. The HTML rendering test and AppearanceFollowsTheProperties pump before they capture pixels. The first test, ShowPointsAtThePointUntilHidden, ClicksInTheBalloonRaiseTheirEvents and DisposeReleasesControlsTimersAndBalloon do not pump. RuleTests has its own private ShowAndWait that does the same steps with Pump(100) and an empty title. Because it is private, JobTests cannot call it.

I will move that helper into the Ui module, next to Balloon() and BalloonShown, so both classes can use it. It needs one more optional parameter, the title, because ShowPointsAtThePointUntilHidden and AppearanceFollowsTheProperties pass "Title" and "TITLE". I will set the pump to 200 ms, matching what the pixel-capturing job tests already wait. For RuleTests this means 100 ms more settling per balloon. That is slower but not weaker, and one fixed value keeps every test on the same footing. I keep the default point of 300, 600 from the RuleTests helper. Where a job test's assertions depend on the anchor, I pass the point explicitly. ShowPointsAtThePointUntilHidden checks Balloon().Location against 270 and 400 minus the height minus 5, so it keeps New Point(300, 400). AppearanceFollowsTheProperties keeps it too, to stay close to what it did before.

The other callers can use the default point. The first test only needs "works" to appear, so moving from 300, 300 to 300, 600 does not matter. ClicksInTheBalloonRaiseTheirEvents works out its click positions from the returned rectangle, so the offsets 31 and 44 still land on the checkbox and link wherever the balloon sits. It now receives the bounds from the helper rather than reading Balloon().Bounds itself. The HTML test only captures inside Balloon().Bounds, and DisposeReleasesControlsTimersAndBalloon only needs a live balloon form to dispose. In ClicksInTheBalloon and AppearanceFollowsTheProperties, the InitialDelay assignment moves from the top of the test to just before Show, inside the helper. Handlers and appearance properties are still set before the balloon appears, so the ordering they depend on does not change.

One edge case is that the helper treats an empty Point as "use the default". A caller therefore cannot anchor at 0, 0. No test does that, and an anchor in the screen corner would be odd anyway, so I accept it. The helper also asserts inside itself. A failure to show will report from the Ui module rather than the test line, but the stack trace still names the test.

Besides this class, the private copy in RuleTests has to go so that its calls resolve to the module function. Its existing calls pass only the bubble, the text and sometimes a point, which fits the new signature. I should check that no other test file defines its own helper with the same name, which would make the calls ambiguous.

Nothing in the product changes, so the tests themselves are the check. The same assertions should pass as before: location and size in ShowPointsAtThePointUntilHidden, no ErrorTrap messages and the expected colours in the rendering test, the click events, and disposal of the controls and balloon. The slightly longer settle should make the pixel checks and clicks less sensitive to timing, not more.